Several tests open the Settings screen by repeating the same steps: reach the menu, pick entry 3, press A. The unreadable-save test does it by hand and never confirms Settings actually opened. The steps should live in one shared place and be verified.

The Unreadable test currently calls h.ToMenu(), waits two extra frames, and asserts the state after an unreadable save: checkingForFile is true, highscore is -1, sfxVolume is 20 and musicVolume is 50. Only then does it set selectedMenu to 3, tap A and tap B. It never checks showSettings after tapping A, so a broken menu entry could pass unnoticed, since the later assert only checks that showSettings is false. Another test file has a private OpenSettings helper for the same sequence that does assert showSettings. That helper is moving onto the harness as ToSettings, so this test should use it too rather than keep its own copy.

Using the shared helper moves the state asserts to after Settings opens instead of right after the menu, and the two-frame wait goes away. Opening Settings probably does not reset checkingForFile, highscore or the volumes, but that still needs a look. The test should still show that the unreadable file leaves those defaults in place and that B closes Settings.